In the HCM 7th timer section of the report, the starred intergreen and max green rows use general formatting with two significant digits. A value like 45.5 prints as "46" and 120 prints in exponent form. These rows should show the real value with one decimal, like the neighbouring rows.

In the else branch, the code writes TimerIntergreen[1, kKIdx] and TimerMaxGreen[1, kKIdx] through AddRowString with a "* " prefix and ToString("G2"). "G2" means two significant digits, not two decimals. So 4.5 stays "4.5", but 45.5 rounds to "46", and anything of 100 or more switches to scientific notation, such as "1.2E+02". Max green times of 100 seconds or more are plausible, so this is a real readability and accuracy problem.

The rows right after these, queue clear time and green extension, go through AddRowFloat with 1 decimal. Switching the two strings to "F1" matches that precision and keeps the asterisk marker, which AddRowFloat probably couldn't carry. "F1" also formats whole values like 5 as "5.0". The decimal separator still follows the current culture, as it did before. The then-branch above may format these same fields too and still needs a look. A test should check that 45.5 gives "* 45.5" and that 120 gives "* 120.0".